The deduction DTO built in this function (a deduction plus the entity it is paid to) comes back without its value-or-percentage indicator. Callers need it, for example to tell whether a deduction's value is a percentage or a fixed amount. Without it, the field is left empty and such displays or calculations can go wrong.

The function builds a DTODescontos from a row, keyed by FK_Desconto. It fills the abbreviation, description, type, value to discount, addresses, email, NumCF and NumConta, but never sets Desconta_ValorPerc. So anything reading that field gets whatever the DTO defaults to, not the stored P or V. Elsewhere, DescontoDe reads the same thing from the row's DescontaValorPerc column through VencimentosService.Texto, and the new TipoDesconto class names P as percentage and V as value. I follow that pattern with one extra assignment and keep the rest of the initializer as it is.

The query feeding this function probably needs to select DescontaValorPerc, or r("DescontaValorPerc") will throw. I still need to check that. Texto should cope with a null column. A test should load a deduction stored as P and one stored as V and check that Desconta_ValorPerc comes back matching each.